When the AI values casting a permanent that itself has Absorb or Block, its gain estimate ignores those abilities, so such cards are undervalued. The AI should count the protection a permanent gives through its own Absorb or Block over the turns it stays on the ground.

In AICasterWatcher's gain calculation, extraValue starts at zero and is adjusted only by the card's OnGainValueCalculate hook. The final value comes from gainAttack times gainTimes converted through ManaLifeTransfer, plus extraValue. A creature whose own CalcAbility includes CA_Absorb or CA_Block gets nothing for it. AI_Parameter.GetJoinAbilityGainValue already prices Block as soaking enemy creature attacks. I am extending it to price Absorb as half of the caster's resisted damage over the turns, capped at the card's max life. So I can reuse it here with the card's own abilities and a life cycle from ai.GetLifeCycle(card, 3). I don't want a second valuation for each card.

Sorceries are skipped because they never stay on the ground. I add the value before OnGainValueCalculate, so card-specific overrides can still adjust or zero it. A card with both abilities gets both counted. A test should check that a permanent with Absorb gains value bounded by its max life, and that a sorcery flagged with either ability gains nothing.